Two camera-service tests each repeat the same setup by hand: listen on port 7777, start the FORKLIFT scene, and give its NetworkMessageService a client connected to 127.0.0.1:7777. The tests that pivot sharing and scene finalization should read as what they check, with that networked setup written once so it stays consistent and later tests can reuse it.

Right now PivotsSharedWithAnotherStationAndCeilingSeen and FinalizingTheSceneRemovesTheCamerasAndStopsHandlingPivots both open with the same block. It calls NetworkServer.Listen(7777), then Start("FORKLIFT", ...) with a callback that makes a NetworkClient, connects it to 127.0.0.1:7777 and assigns it to the resolved NetworkMessageService.Client. Nothing else differs between the two copies. I'm moving the block into a private method in the test class that returns the AWSCameraService, with a short comment saying it is the forklift's scene with this station's client connected to a server on the same machine. I'm doing the same cleanup for the Ground collider in the circuit-lines tests.

I could fold the setup into the class constructor. I'm not doing that because the earlier tests, such as the intensity assertion, probably start scenes without a server. Listening on 7777 for every test would change what they run under. The ordering has to stay the same: Listen before Start, and the client connected inside the configure callback before the service is used. Each test still creates its own "other" client on the same port afterwards. Both tests should behave exactly as before and need no new assertions.